The building-area copy window's view model looks up the storey list, model components, property manager and building-area manager as global services from the service locator. It should use the managers that belong to the currently active Revit model. That way, the storeys and areas it shows and copies match the open project. It also becomes testable: a test can set up storeys and areas on the active model and see the window use them.

Right now the CopyBuildingAreasViewModel resolves its layer manager, its component manager and its property manager through ServiceLocator.Current.GetInstance on every property access. Its constructor fetches IBuildingAreaWithLayersManager the same way. The view model already takes IRevitModelManager from the locator, and each Revit model probably carries its own ProjLayerMgr, ModelComponentManager, ComponentPropertyMgr and BuildingAreaWithLayersManager. So the locator instances can differ from the per-model ones the rest of the app fills. I'll read these from the active model. The three properties will go through RevitModelManager.ActiveRevitModel. The constructor will take the building-area manager from _revitModelManager.ActiveRevitModel after resolving _revitModelManager, so that lookup has to come first.

Edge cases: ActiveRevitModel must be set before the view model is built, or the constructor will throw. The building-area manager's dictionary used to start as null. It now needs to be initialised, so a fresh model can be filled without a null check. A test should use three storeys, with A and B on 1F and an earlier copy of A on 3F. It should pin down that the storey choice reflects the active model's data. The copy commands themselves raise WPF message boxes, so a test can't drive them.